The LCM command file path is built by gluing strings together with a hard-coded Windows backslash. Because of this, the service finds the wrong `.mlc` file when the host uses a different separator, or when the base directory lacks a trailing separator. The path should resolve correctly no matter how the base directory ends or which platform the service runs on.

Right now commandPath is AppDomain.CurrentDomain.BaseDirectory concatenated with "LCMCommands\\", then commandFile, then ".mlc". That depends on BaseDirectory ending in a separator, and it hard-codes the backslash. On a non-Windows host the backslash is a legal filename character, so the lookup misses the directory. Path.Combine inserts the platform separator only where one is needed, so both problems go away. The empty-commandFile branch still returns "", and I keep it that way.

Edge cases: the ".mlc" extension has to stay appended to the file name rather than passed as a separate segment, or it would become a directory. If commandFile is rooted or contains separators, Path.Combine behaves differently from plain concatenation, which is probably worth a look. The ".mlc" name is likely built the same way elsewhere in the project, and those places should get the same treatment. A test should pin that commandPath ends in LCMCommands followed by the file name with ".mlc" under the base directory, and that an empty commandFile yields "".